The peak-hours graph misbehaves in three ways. Starting a drag past the last hour column gives an out-of-range starting column. Ending a drag leaves the mouse captured by the graph. Toggling the focused hour from the keyboard changes the data, but the graph is not redrawn. Each of these should work as a user expects.

On mouse down, PeakGraph captures the mouse and sets _dragStartingColumnPosition from ColumnMouseIsIn. That value is used as-is, so a press near the right edge can probably yield a column past the last hour and index out of the hours list. I clamp anything above 23 down to 23 right away, which keeps later range logic unchanged. A value below zero would still pass through, so ColumnMouseIsIn's lower bound still needs a look. Where the drag ends and _dragCell is removed, the capture taken at drag start is never released, so the graph probably keeps swallowing mouse input.

I release capture in that branch before removing the cell. If capture can also be lost elsewhere, for example on Escape, that path should be checked too. When the focused hour is toggled in place in PeakHours, nothing redraws. Calling DrawPeakHours afterward is simplest, unless PeakHours raises change notifications, which is worth confirming. Tests should cover three things: a press past the last column starts at column 23, the graph no longer holds capture after a drag ends, and a keyboard toggle repaints the cell.